The month query control under Jalvovia.ProjectManageForm.QueryCtrl does not compile. The Filter property reads a backing value that is never declared, and picking a month sets the statistics period to an enum member that PeriodStyle lacks. The control should build, keep its filter, and treat the chosen month as a monthly period.

Two separate errors block the build. The Filter getter returns `a`, but the class declares no member by that name, so it needs a private string field. The name `a` is unclear, and a descriptive name would read better. I keep `a` anyway because the accessor already uses it, and the setter probably does too; renaming would only widen the change. The second error is in the month-dialog handler. It casts BizObject to IStatPeriod and sets GetStatPeriod().PeriodStyle to PeriodStyle.Month. The new statistics bills, CustomProjectAmountStatBillBiz and its month plan and completed subclasses, all use PeriodStyle.spMonth. So spMonth is the member to use, and I change only that name.

Some things stay as they are. The dialog cast with `as`, and the BeginYear and BeginMonth assignments from dlg.Year and dlg.Month, do not change. If GridView is not a MonthSelectDlg, or BizObject does not implement IStatPeriod, the code still dereferences null, and that still needs a look. A test should choose a month and then check three things on the bound bill's period: PeriodStyle is spMonth, and BeginYear and BeginMonth match the dialog. A second test should set Filter and check that it reads back the same value.